The majorVersion 13 upgrade step for user groups holds its member codes in variables named memberCode1 to memberCode5. From those names you cannot tell which code reads Monitor1 to Monitor4 on MonitorSetupDataObject and which reads Name on MonitorLayoutDataObject. The code reused for every name lookup is the hardest to spot. Anyone reviewing or extending this migration has to look back at each declaration to see what a call reads. I want the variables to have descriptive names that say which member each one addresses. Behaviour must stay exactly the same, because this code rewrites stored data during upgrade.

Today the majorVersion 13 branch builds five TypeCode values with TypeManager.CreateMemberCode. Four of them address the Monitor1 through Monitor4 members of MonitorSetupDataObject, each typed as MonitorLayoutDataObject. The fifth addresses the Name member of MonitorLayoutDataObject, typed as string. The branch then loops over every UserGroupBaseDataObject the broker returns. For each monitor slot it reads the committed object id through helper.GetMemberValue and uses that id to read the layout name. It then assigns the name, or an empty string when the name is null, to the matching Monitor property on the group's MonitorSetup.

The problem is only readability. The variables are called memberCode1 to memberCode5, and the numbering hides a real distinction. The first four are per-slot, while memberCode5 is shared by all four name lookups and belongs to a different type entirely. Someone reading "GetMemberValue(monitor2ObjectId, memberCode5, ...)" has to scroll up to learn that memberCode5 means the layout's Name. Numbered names like this also invite a copy-paste slip, such as pairing slot three with memberCode2, that nothing in the names would flag.

I will rename them to monitor1MemberCode through monitor4MemberCode and layoutNameMemberCode. Each name then says which member it reads, and the shared one stands out as the layout name lookup. Another option is to fold the four nearly identical blocks into a loop or a helper taking the slot's member name. I am not doing that here. The assignments go to four distinct properties (Monitor1 to Monitor4), so a loop would need delegates or a switch, which adds more structure than it removes in a one-shot upgrade step. A pure rename keeps the control flow byte-for-byte the same, which is what I want in code that rewrites persisted data.

The same numbered-variable pattern appears in the Devices package upgrade, where memberCode1 to memberCode3 and a generic dictionary get the same treatment. There the names become displayNameMemberCode, mappedPortMemberCode, remotePortMemberCode and protocolByPort. Renaming both places together keeps the upgrade code consistent. Everything stays local, so there are no callers outside these methods to update. I should still check that none of the new names clashes with another local declared in the same method's scope. C# would reject a duplicate name in an enclosing scope, and the compiler will catch that.

For edge cases, nothing changes in behaviour. The strings passed to CreateMemberCode ("Monitor1" to "Monitor4", "Name"), the types, and the ValueDataType arguments all stay as they are. The null-coalescing to string.Empty for a missing layout also stays, along with its comment. The one thing I must double-check is that each slot still pairs with its own member code. Monitor1's object id must come from monitor1MemberCode and feed into Monitor1, and so on through Monitor4. Every name lookup must use layoutNameMemberCode.

Testing should show the upgrade output is unchanged. I would take a repository at the version before 13 with user groups whose four monitor slots point at layouts with distinct names, plus one slot with no layout. After the upgrade, each MonitorSetup's Monitor1 to Monitor4 should hold the matching layout names. The slot with no layout should hold an empty string. That test would catch any slot mix-up the rename could introduce.